The code that loads and saves HEX files and settings has a lot of needless noise. Some variables are declared and then assigned on the next line. One counter is reset to zero when the reset has no effect. When the common buffer grows, the code fills a temporary array and then copies it element by element into a second new array of the same size. This makes the routines harder to read and does extra work. The code should be tidied so it behaves the same but is shorter and clearer.

Several places split a declaration from its first assignment for no reason. One is the settings line read from "settings.txt". Others are the second StreamReader over filePath, the FileStream opened with FileMode.OpenOrCreate before the StreamWriter, and new_length_clear, which is set to 0 and then overwritten with Math.Max(config1 + 0x1F, f_size). In each case I join the declaration and the initializer. The value at every later use stays the same. The throwaway 0 on new_length_clear and the null on line are never read.

The bigger item is how common_buff grows. In both the config-word path and the EEPROM path, the code allocates arr, fills it with 0xFF, and copies the old common_buff into it. It then allocates yet another array of the same length (arr.Length in one place, new_length in the other) and copies arr into that one byte by byte. The result has the same length and the same contents as arr. So pointing common_buff at arr is equivalent and saves an allocation and a full copy. An Array.Resize call could replace the whole block. But it pads new bytes with zero, not 0xFF, so the fill step would still be needed. Assigning arr keeps the change small and the intent plain. The one condition is that nothing writes to arr after that point while expecting it to be separate from common_buff. arr is scoped to its block, so that is probably fine, but I'll check the rest of each block.

The stray tmp = 0 before the first HEX parsing loop looks redundant. Before I drop it, I need to confirm whether tmp is a field or a local. I also need to confirm that every path inside the loop assigns tmp before reading it. Otherwise behaviour could shift, or definite assignment could fail at compile time.

No other files need changes. To check the work, I'd load the same HEX files before and after, including ones that need the buffer to grow for the config word and for EEPROM data. The resulting codeW_buf and dataW_buf contents should match, padding of 0xFF included. The saved output and the model restored from the settings file should also be unchanged.